Three board bugs need fixing. First, when a game power is armed and I press a piece that cannot be cleared, the power is still used up. Pressing a normal piece turns it into the power piece, but dragging from that press does not swap it. The power should only be spent on a piece that can really be cleared, and the drag should carry on with the new power piece. Second, after a "No Matches" reshuffle the board reports it has finished filling while it is still refilling. Third, when a special piece is created from a match, the old piece's object is left behind in the scene.

In `generateGamePowerPieceAt`, the power is consumed as soon as the pressed piece is not an AA–FF obstacle. `ForceClearPiece` runs only after that, and its result is ignored, so a piece it refuses to clear still costs the player the power. I'll make that call part of the condition itself. If it fails, `isGeneratePower` stays true and `settleGamePower` is never called. The spawned power piece replaces the one the player pressed, but `pressedPiece` still points at the old, cleared piece, so the rest of the drag has nothing valid to swap. Assigning the result of `SpawnNewPiece` to `pressedPiece` lets the swap go ahead. A test should arm power 1, swap from (0,2) to (1,2), settle, and check the score that results. The existing check, that pressing (0,1) leaves a NORMAL piece, should keep passing.

In `Fill`, the no-matches branch starts a new `Fill` and then keeps running the rest of the current coroutine. That tail probably clears `isFilling` and calls `OnFillCompleted` while the new fill is still dropping pieces. Returning right after starting the new fill leaves all of that to it. A test should wait, after "No Matches" shows, until an EMPTY cell appears. At that point `DataPreferance.isFilling` should still be true, and the board should end up with no EMPTY cells.

When a special piece replaces a matched one, `Destroy` is called on the `PieceGame` component rather than its GameObject. That removes only the component and leaves a stray object in the scene. Destroying `.gameObject` fixes it.